The scripted driver that plays the game from text commands and the test helpers each carry their own copy of two inputs: a touch that begins at a screen x for one frame, and a button press that loads a scene and then runs a frame. Because they are separate copies, the tests may check input that the driver does not actually send, and the two could drift apart without anyone noticing. Both should share one definition of a tap and one of a scene-loading button press, so the tests run through the same path the driver uses.

Today `Play` in the test helpers defines `tap(float x)` as a one-frame `Engine.frame` with a single `Touch` in `TouchPhase.Began` at `new Vector2(x, 0)`. It defines `load(string scene)` as `SceneManager.LoadScene` followed by `Engine.frame()`. `Program` builds the same touch inline for its "tap" command. It also repeats the LoadScene-then-frame pair in both the "play" and "menu" button cases. The tests call `Play.tap` and `Play.load`, so they test a copy, not the driver's code.

I'll move both helpers into `Program` as public statics. The command cases will call them, and `Play`'s copies go away. I could keep `Play` as the owner and have `Program` call into it, but `Program` is what plays the game, and it shouldn't depend on test helpers. I'll add a comment on `load` saying the load takes effect at the end of the frame, which is why the `Engine.frame()` call has to stay right after `LoadScene`. The `when scene() == ...` guards stay on the command cases, not inside `load`. Tests still need to load scenes from wherever they are, such as going to Game from Menu and then back to Menu.

Every caller of the old helpers has to switch over. In JobTests that means the audio and ad persistence tests, the jump-hint test with its taps at 200 and 900, and the game-over banner loop. RuleTests has one as well, and so does `Play.toGame`. The existing assertions on positions, `said()` output and singleton survival should pass unchanged, because the behaviour is the same and only where it lives moves.